The tests for the unit updater and the tabular updater generators each repeat the same long script of user steps: open the generator from its menu item, press Genera Software with no table, pick clientes, relate pais to paises, press Genera Software again, and answer the dialogs. Each copy is also tied to its own form class. I want that user sequence written once and shared, so each test only says which menu item to open and what result to expect. Other generators that follow the same flow should be easy to cover, and the two tests should not drift apart.

Right now each test builds a Melvovo and calls Responder with the generator's menu item PerformClick. The first callback casts the window to its concrete class, actualizadorUnitario in one test and actualizadorTabular in the other. It clicks Button2, picks clientes in ComboBox1 through EligeTabla, clicks Button3, clicks Button2 again and closes the window. The rest is nearly the same in both: Pulsa("OK"), then the actualizaArreglo window puts values into row 5 of its grid ("paises" in cell 2 in the tabular test; the unitario test has one more line and also relates pais to ComboBox6) and presses Button1, and then Pulsa("No") and Pulsa("OK"). The real differences are the menu item, the form type in the cast, that grid step, and the final message the test asserts.

I'll move the Melvovo creation and the whole Responder script into a module function. It takes a selector from Melvovo to ToolStripMenuItem and returns the list of window texts. It has to be a selector, not a menu item, because the Melvovo instance is created inside the function's Using block. Returning from inside the Using still disposes the principal once Responder is done. The asserts stay in each test, because the finishing message differs between "Unitario" and "tabular".

To drop the cast, I'll drive the generator window by what the user sees. I'll press buttons through Pulsa with their captions, "Genera Software" and "Relaciona variables con Ventana", and take the first ComboBox that Controles(f) returns. That matches how the dialogs are already answered, and it doesn't depend on the two forms sharing a base class, which they probably don't. It does rest on two assumptions I need to check. Both forms must carry exactly those captions on Button2 and Button3, and the table combo must be the first ComboBox in the enumeration order of Controles. If another combo comes first, EligeTabla will pick from the wrong list and the test will fail. The actualizaArreglo step keeps its cast, since that window is the same for both generators.

The existing assertions pin the behaviour. The second text must be "Seleccione una tabla", which shows the first Genera Software click with no table got the prompt. The last text must be the completion message that names clientes. After that come the checks on the generated clientes.vb or clientesTab.vb contents. If any of these fail after the move, it most likely means a button or combo lookup hit the wrong control.